The red hit-flash that tints a character for 0.3 seconds after taking damage is written twice, once in GamePlayer and once in Friend, as identical copies. I want one shared implementation so both behave the same, fixes land in one place, and other field objects can flash too.

Right now GamePlayer and Friend each keep their own _isDamageEffect and _timeDamageEffectEnd fields, a public SetDamageEffect that arms the timer for 0.3 seconds, and a private CheckDamageEffect. While the timer runs, that check paints ani.Sprite.color red every frame. Once Time.time passes the end time, it resets the color to white one time and clears the flag. Both classes already derive from FieldObject and both use ani, so the duplication has no reason to exist.

I'm moving the fields and both methods into FieldObject. SetDamageEffect stays public so existing callers keep working. CheckDamageEffect becomes protected so subclasses can still call it from their own update code. I'm not making FieldObject call it automatically, because the call sites in the subclasses probably stay where they are and I don't want to change when it runs. The per-class copies have to go, and I still need to check that nothing else declares members with the same names.

A test should confirm that the sprite turns red right after SetDamageEffect, that it returns to white once the 0.3 seconds are over, and that it is not forced white again on later frames.